The Oracle check helper used before schema upgrades returns true when the query finds nothing, yet its name says the opposite. Guards like "add MAINMENUID if the column is missing" read backwards and invite someone to "fix" them wrongly. The name should match the behaviour, with no behaviour change.

Here the guard calls oraaccess.Exist on a cols query for MAINMENUID in RMSC_USERSECURITY1 and, when it returns true, runs "alter table RMSC_USERSECURITY1 add MAINMENUID". Adding a column only makes sense if it is absent, so the helper probably returns true when the query yields no rows. The MCXMAP create-and-seed guard on tabs follows the same pattern. The logic is right; the name is wrong. I could instead flip the helper's result and negate every caller, but that changes behaviour in every upgrade path at once and is easy to get wrong. Renaming it to NotExist keeps each condition as it is and makes it read correctly.

The rename also turns any caller I miss into a compile error, so nothing keeps running under the old meaning. Comments that mention Exist, like the one above the MCXMAP block, need the new name too. A test should check two cases. When the column is missing, NotExist returns true and the ALTER runs. When the column is present, it returns false and the ALTER is skipped.